When a playlist is saved under a name that is already taken, the file gets a numbered name, but the playlist inside still carries the old name. The manager then shows two playlists with the same name. The stored name should match the new file name.

Here, once getIncrementedFileName picks a free name, fName becomes the file name. The code then tries to put that name into fileXML by replacing an unwrapped `<Name>` + fileName + `</Name>` with a CDATA-wrapped `<Name>` holding fName. The playlist XML gets its Name node from ToolKit.CreateNodeXML, which writes the value in CDATA. So the unwrapped pattern never matches, and the Replace does nothing. The file lands at the numbered path while its Name still says fileName.

The fix is to match the form the XML is actually written in: the CDATA-wrapped old name. I keep the CDATA output, since that is the same form CreateNodeXML writes. Parsing and rewriting the node with XmlDocument would be sturdier, but this spot works on the XML as a string, and matching the writer's exact form is enough as long as CreateNodeXML stays the only writer. I should check whether any other code writes Name nodes unwrapped.

A test should save a playlist whose name already has a file and check that the new .clpl's Name node reads the incremented name.